When a survey's points are turned into a feature class with a field map, a source field mapped onto a fixed field only works if the target is written in lower case. Mapping Easting to "x" behaves correctly, but mapping it to "X" keeps the entry. The result should be the same however the fixed field's name is cased: the class should have a single X field, the source field should keep its own name, and the samples should load without failures. Users type field names in either case, so this inconsistency is a trap.

In the DAO that builds survey feature classes, the loop over the field map takes each entry's key as srcName and its value as destName. It drops the entry when lowerCaseDefaultFieldList contains destName. That list holds the defaults in lower case and the check is case-sensitive, so "x" matches and "X" does not. An entry such as Easting→X therefore stays in the map. Probably the mapped name then collides with the fixed X field, or it renames Easting. Either way, the X values or the failed-rows table come out wrong. The existing comment even says as much.

The fix is to lower destName before the Contains check. I could instead change the list into a case-insensitive set. But the list is named and used as lower-case defaults, and it may be read elsewhere, so I prefer to normalise only at this comparison. The dropped entries are removed from the caller's dictionary, as they are today. That side effect remains, so callers see the same shape whether they wrote "x" or "X". I'll update the comment to describe the new rule. Upper-case targets such as "Y" or "Z" fall under the same rule. Source names are not touched, so a source field still keeps its own name.

The test should create a Points table with Sample, X, Y, Z and Easting columns, fill two rows, and call CreateSurveyFeatureClassWithData with the map Easting→X. It should then assert that there are no failed rows, that exactly one field matches X ignoring case, that Easting is still present, and that the X values read from the feature class are 500.0 and 510.0. Those values come from the X column, not from Easting.